Several polyline helpers in MFace misbehave on closed outlines. Adding or moving a point at or next to the shared start/end vertex can leave the outline open, or with its two end copies out of step. Simplifying can drop the repeated last point rather than the real vertex. Intersection splitting works from an outline that goes stale as points are inserted. The non-regular face centre has the wrong Z. Closed outlines should stay closed and consistent, and the centre should be the true vertex average in all three coordinates.

In AddPoint, the check `line.IsClosed` comes only after the line has been edited. Moving or inserting near the first vertex can make the first and last points differ, so that check returns false and the other copy never gets updated. I'll read IsClosed once at the start and branch on that saved value. InsertPoint has a similar gap. When ClosestIndex returns 0 on a closed line and the point is within tolrance, only `line[0]` moves. The duplicate at `Count - 1` has to move with it.

In the simplify loop, the vertex picked for removal by comparing ang1 and ang2 can be the last index of a closed polyline. That index is only a repeat of the first. The existing `if (i3 == 0)` branch probably already handles the first vertex, so the simplest fix is to send that case to index 0. It relies on `isclosed` being available in that scope, which I need to confirm.

In the intersection pass, `curve1` is built from `oline` once, before the inner loop. The inserts change `oline`, so later intersections run against an outdated curve. I'll rebuild it for every `cline`. The centre bug is plain: X and Y are divided by `Count - 1` but Z is not.

Tests should cover:
- Moving and inserting near the start of a closed square, with both end copies checked.
- Simplifying a closed line whose near-duplicate sits just before the end point, and checking that it stays closed.
- The centre of a raised triangle.